Wherever the calendar window takes a snapshot of the current user setup before rebuilding, the local variable holding it is called `hx`. The name says nothing about what it holds, so a reader has to look up `CreateCurrentUserSetup` to learn that it is a `CalUserSetup` that gets restored when the calendar is rebuilt or saved into a view. The request is to give this snapshot a descriptive, consistent name at every site where it is used, in this file and the related window file. Nothing the user sees should change.

In this file, four handlers follow the same pattern: `DoRefreshCalendar`, the editor handler, the handler that opens a special private entry file, and the group-window handler. Each one calls `CreateCurrentUserSetup()` and keeps the result in a local `hx` of type `CalUserSetup`. It then reloads or edits the data and passes the snapshot to `CreateCalendarWdw`, together with `_calEntryData.Groups`. The other window file does the same thing with `var hx` when deleting or publishing a group and when adding or updating a view. In the view cases the snapshot goes to `Global.ViewSetups.AddAtPos` or `AddOrUpdate` instead. There is also one place after the day view is confirmed where `hx` is assigned but never used.

Nothing is broken here. The name `hx` is simply opaque, and the same idea appears under that name in many places. I am renaming it to `calUserSetup` because that matches the type and the factory method, so anyone reading a call to `CreateCalendarWdw` can see at once what the second argument is. I am keeping each file's existing style, the explicit `CalUserSetup` declaration here and `var` in the other file, so the only thing that changes is the identifier.

An alternative would be to fold the snapshot into `CreateCalendarWdw` itself. That would change behaviour, because the snapshot has to be taken before `OpenEditor`, `LoadEntries` or the group dialog change the state. In the editor handler it is also taken before an early return when the entry file has not changed. So the order of calls stays exactly as it is.

I need to rename every use consistently, or the build fails. The unused assignment in the day-view handler gets the new name too. That keeps the call, and any side effects it may have, unchanged. Whether that variable is needed at all is a separate question for later. No new test is required, since behaviour does not change. Existing behaviour worth a manual check is that the calendar layout survives a refresh, an editor edit, a group change and saving a view.